Several of the object-typed forwarding wrappers in this EC2.Math helper class no longer line up with the calculation helpers they call. Some call helper names that probably no longer exist under those names. Others wrap helpers that are probably gone altogether. The result is that the class does not build cleanly against the rest of the calculator.

Each remaining wrapper should forward to the correct current helper. The casts, the argument order and the return values should stay exactly as they are. Wrappers whose helpers no longer exist should be dropped. The comments should name the helper that is actually called.

Each method here is a thin, non-inlined shim. It takes loosely typed object arguments and casts them to concrete types such as Calculator.AreaSet, MainRodDataCollection, ProjectData, ReinforcementBundle or ReinforcementZone. It then hands everything to a private helper. The comments make promises about the behaviour: the steel grade must be a string or an InvalidCastException follows, the values pass through in the same order, and the bool from the zone calculation comes back unchanged. Those promises are worth keeping exactly.

The problem is the helper names. The rod wrapper calls AddRodsToAreaSet, the rod-placement wrapper calls PlaceMainRod, CalculateRodEnd calls FindRodEnd, and CalcZoneReinforcement calls CalculateZoneReinforcement. The sibling wrapper classes are moving to descriptive helper names at the same time, for example GetDistanceBetweenPoints, OrientContour and CalculateManual. So these targets have probably been renamed as well. I need to point each wrapper at the helper whose signature actually matches: BuildMainRods, SplitLongRod, CalculateReductionInDiameter and IsZoneSusceptibleToShear.

The CalculateRodEnd case needs a closer look. A name about a reduction in diameter is not an obvious fit for "rod end." I should check that this helper really takes (double, double, double, double, AreaSet, bool) and returns the double that callers of CalculateRodEnd expect. I should not assume it fits just because it compiles. The same check applies to SplitLongRod: it has to accept the same ten arguments in the same order, with the area set last. I will also update the comments on CalculateRodEnd and CalcZoneReinforcement so they name the helper that is actually called.

Four wrappers appear to have no live target: CreateShearData (BuildShearData), CalcZones (CalculateZones), CalcShearSolution (FindShearSolution) and MergeSegments (CombineSegments). Shear-evaluation code such as EvaluateShearAt is also being removed in a neighbouring file, so these were probably left behind. I could recreate the helpers or add aliases under the old names. That would keep dead entry points alive and hide that nothing uses them. Deleting the wrappers is cleaner. Before I do, I must search the project for callers of all four. If any caller remains, it has to be dealt with too, not left pointing at a missing method.

For the wrappers I keep, nothing about their outward behaviour should change. The casts stay the same, so passing a non-string steel grade still throws InvalidCastException. Argument order is preserved. The CalcZoneReinforcement result is returned as is. The NoInlining attributes stay on every method I keep.

A test should call each surviving wrapper with correctly typed objects and confirm the result matches a direct call to the helper with the same arguments. That pins down the order of c, d, e, f, h, i and type through SplitLongRod. A second check should pass a wrong type, such as a non-string steel grade, and confirm the cast failure is still raised. Finally, a clean build plus a search showing no remaining references to the removed wrappers covers the deletions.